The main menu test confirms that two AI-controlled fighters exist in the background fight, but not that they actually fight. A frozen or stalled background scene would still pass. The test should also show that both fighters move over time.

Right now the test in MainMenuTests starts the game with GameRun.Fresh(10f) and throws away the result. It checks the loaded scenes and finds two Character objects, each with an AIinputControl. It also checks that the likes label matches the viewer's soft currency. None of this proves the AI is driving anything. A component that exists but sits idle, or a simulation that is not ticking, would pass. To watch behaviour I need to advance time, so I keep the GameHost that Fresh returns and call its Wait method.

I record each fighter's transform.position, wait one second, and assert that every fighter has moved by more than 0.1. That threshold stays loose on purpose, because AI movement may not be deterministic. The check has to be per fighter, so one idle character cannot hide behind the other. The file probably needs System.Linq for Select. Nothing outside the test should have to change.